The label image on the selection controls never shows, starting with SelectPF. When a page sets TextImageSource in markup or through a binding, the image next to the caption stays collapsed. The image should appear whenever an image source is set and hide again when it is cleared. The other Select* controls behave the same way and need the same fix.

At construction, SelectPF's constructor checks TextImageSource and collapses LabelImage if it is null. Markup attributes and bindings are applied only after the constructor runs, so that check always finds the null default. TextImageSourceProperty is registered with PropertyMetadata(null) and has no change callback, so nothing ever makes the image visible again. Moving the check to Loaded would be fragile and would not react to later binding updates. Instead I'll add a PropertyChangedCallback to the registration. It sets LabelImage.Visibility to Collapsed when the new value is null and Visible otherwise. I'll keep the constructor's initial collapse, because the callback does not fire while the value stays at its default. I'll also update the comment above that check.

The same pattern exists in SelectStatus, SelectLage, SelectMerkblatt, SelectAusfuehrung, SelectAggregatszustand and SelectWSGZone, and each gets the same callback and comment. A test should set TextImageSource after construction and expect LabelImage to be Visible. It should then set it back to null and expect Collapsed.